Fast travel in the example world works only by stepping onto a pad beside each node. It should instead work like the other clickable things: the player clicks a button in front of the node with the Cursor and is taken to the other node. The button must fire once per click, so that walking about on arrival, even up to the far node's button, does not send the player back.

Today `TravelPad` builds a `PuzzleZone` of radius 2 at (x, 0.5, 0) beside each `FastTravelNode`. It adds a "Pressed" value driven by `TriggerInterpolation`, then hangs a `FastTravelNodeButton` on it. So travel is driven by standing in a trigger, not by a click. The scene description also still calls it a pad at x -8. I'm replacing the pad with a button. It is a value named "TravelButton" under the node, made clickable by `Touch` at (x, 0.7, 2) with a small flat box, and the `FastTravelNodeButton` goes on that object. The `false` flag passed to `Touch` probably makes it momentary rather than a toggle, but I need to check that a press releases on its own. Otherwise the player could be bounced back, or travel again on every frame. I keep both nodes in `Scene.travel` so tests and the status line can reach them. The scene comment changes to describe clicking at eye height, z 102.

The test should place the player at (-8, 1, 100) and send `OnCrosshairDown` to node 0's "TravelButton". After that the player should end at (62, 1, 100). Then I move the player to (58, 1, 100), beside the other node's button, and run on. The position must not change, which pins down that one click means exactly one trip.